The mini-app test in MiniAppTests is flaky. It polls the program's resident-sidebar mini-apps endpoint but stops as soon as the reply is anything other than 404. An early 504, or a 200 that arrives before the board's tools are read, fails it. It should wait until the tools actually appear.

Right now the loop makes up to 120 attempts. It keeps going only while the status is 404 and sleeps 500 ms between tries. That treats any other answer as final. A 504 can come back because the program is up but its mini-app view model is not yet listening, and that ends the loop and fails the 200 assertion. A 200 can come back before the tools in the DeviceFolder are read, and then the body lacks the expected entry. Both are start-up races, not real failures.

I want to poll until the body contains "debian.xterm", within a wall-clock deadline of 60 seconds rather than an attempt count. I'll sleep 500 ms after any non-200 reply and skip the pause after a 200. The existing status and body assertions still run afterwards, so a timeout still reports what the last reply was. I'll add a comment explaining both races so nobody narrows the condition again.